Every stored-procedure call in the DalviTra data layer hard-codes a 600-second command timeout. When that limit needs tuning, every class has to be edited by hand. The timeout should come from one shared, configurable setting, so all commands behave the same and one adjustment reaches them all.

Right now each SqlDataAdapter.SelectCommand and SqlCommand in this class sets CommandTimeout to a literal 600 before running its stored procedure. That covers both the Fill path with the @Header parameter and the ExecuteScalar path that parses the returned ID into a Guid. The same literal is repeated across many DalviTra classes, including the haulier, product UOM, plugin, shelf-life and control-data classes. So the value has no single owner and it drifts whenever someone changes one copy. Database_Connection already centralises ConnectionString and SQLConnection. I'll point every site at a GlobalTimeout member there instead of adding a per-class constant or a per-call parameter, which would only scatter the value again.

The default should probably stay 600 so behaviour doesn't change unless someone configures otherwise. GlobalTimeout has to exist on Database_Connection, and every hard-coded 600 across the data layer needs replacing, including files I haven't opened yet. A test should confirm that a command built here picks up whatever value GlobalTimeout currently holds.